The document services tests need another pass. The seat-expiry test relies on two sleeps landing inside a 1.5-second window, so it fails on a slow or busy machine. The raw-package check compares the service's bytes with bytes read back through the data core, so it only checks the core against itself. The remote connection check has no test, neither where the content server answers nor where it does not. The price-update tests overlap with the endpoint tests and do not check the counter, count and page number given for each page.

Today ASeatNoLongerPingedIsFreedWhileAPingedOneStays sets SeatTimeout to 1.5 seconds, sleeps 900 ms, pings Bob, then sleeps another 900 ms before checking that only one user is left. Whether Ann's seat is freed and Bob's kept depends on both sleeps and the calls between them fitting inside that 1.5-second window. Any delay in scheduling or in the service calls can push Bob past the timeout. I would rather have a gap that does not depend on wall-clock precision. While both seats are being set up I keep the timeout at a full minute, sleep 1500 ms, ping Bob, and only then drop SeatTimeout to one second. At that point Ann has gone at least 1.5 seconds without a ping and Bob only as long as the calls took. I put a short comment in the test saying this. The existing try block still restores the original timeout.

The package check compares client.PackageRawBytes(7, "3") with _server.Core.DocumentBytes("3"). Both sides go through the data core's read path, so a fault there would appear on both and the test would still pass. The test helper's Store now returns the package it inserts. I keep the wheels package in a _wheels field set in the constructor and compare the service's answer with it. That tests the bytes that went in, not a second read. The endpoint tests take the same approach for their brakes and calipers pages.

Nothing tests RequestCheckRemoteConnections. I add a test that publishes a page so the content server has something to serve. It subscribes to OnRemoteConnectionsTestCompleted and makes two requests. The first uses the configured server address. Before the second, ContentServerAddress points at a local port from ClosedPort(), where nothing listens. The handler is removed in a finally block so it cannot leak into other tests. The assertions should be that Passed comes back true then false, that the first result has a null Error, and that the second Error is a WebException. That last point tells a refused connection apart from some other failure. I still need to check whether the test setup resets ContentServerAddress for each test, since this test leaves it pointing at the closed port.

The big price-update test here covers several things at once: seeding page 20, the check event's document count, a run, and page order in the section list. The endpoint tests are taking over that scenario. They will check, then run one update at a time through the endpoint and expect the pages in page order. Their RunUpdate helper now returns every end it was told and waits a second after the first, which probably also covers "told once". AnAbortedPriceUpdateIsToldOnce here would then duplicate that and add only timing risk, so I drop both tests from this file.

What this file still lacks is any check of the per-page progress fields. The replacement test publishes stored pages plus "10" and "5". It runs the update through the existing RunPriceUpdate helper with a handler that records each event's Counter, Count and PageNumber. It then expects exactly "1/2 5" then "2/2 10". That covers several things: the counter starts at one, the count is the number of new pages only (pages already stored do not count), and pages are taken in numeric order rather than string order, so 5 comes before 10.

A few edge cases matter here. Progress events must not be reported for pages already in the core. The closed port has to stay closed between choosing it and using it. The seat test must not restore the old timeout before its assertions run.